In the weather panel, picking a new place while the previous place's weather is still loading can leave the old place's data applied. The late response overwrites the new pick, and the wrong local time or weather shows. The weather shown should always belong to the place picked most recently.

Fetch is a coroutine. It reads wx.lat, wx.lon and wx.tz from SaveGame, sends the request, yields on SendWebRequest, and afterwards clears Loading and applies the result. Nothing ties a response to the place it was requested for. If the user switches place mid-flight, the first response can land after the switch and be treated as current, so LocalNow ends up using that place's utc_offset_seconds. I plan to add a generation counter, placeGen. The place-change path that clears wx.cache increments it and resets Loading, so the new place's fetch isn't blocked by the old request's flag. Fetch captures the counter before sending and yields out on return if the counter has moved on. This is simpler than tracking and aborting the request, and it drops stale results however they finish.

The test should pick 伦敦, then go back and pick 上海 before London's weather arrives. After a wait it should check that LocalNow is about UTC+8 and that the place label reads 上海.